Recoloring an image with a negative hue shift gives wrong colors: a hue that falls below zero is not wrapped back onto the color wheel. Also, after the pixels are rewritten, the displayed bitmap does not refresh. Both should behave correctly so adjusted images look right.

Today the hue is converted to degrees by multiplying hslColor.Hue by 60, adding hueAngularDifference, truncating to int, and taking % 360. In C# the remainder keeps the sign of the dividend, so a negative sum stays negative, and dividing by 60f then stores a negative hue in sixths. The comment even admits it stays negative. I want the result always in 0 to 359, so I add 360 after the first modulo and take % 360 again. A single conditional add would also work, but the double modulo is compact and handles any magnitude of offset. The comment needs updating to say it wraps.

Separately, the loop writes B and the other channels straight into buffer, but the WriteableBitmap is never told the region changed, so WPF probably keeps showing stale content. I call AddDirtyRect over the full width and height after the loop, inside the try so it runs before the finally, which likely unlocks the bitmap. A test should check that a hue shift that sums below zero, such as hue 0 with a difference of -45, ends up at 315 degrees.